The option calculator needs a fixed set of exchange codes for the option exchanges it chooses between (NFO, BFO, MCX). It also needs named keys for its saved defaults: risk-free rate, implied-volatility percentage, per-IV percent, and whether the expiry day counts. Without these shared names it cannot read or compare them consistently.

This constants class in the SyvaDex namespace holds string tags for settings such as SHOW_GTC_TAG, SEARCH_SCRIPS_MODE_TAG and COE_ADVANCED_TAG, each taking its own name through nameof. The option calculator view model is being moved onto ScripsStore and MarketWatchStore, and it needs two things this class lacks. The first is names for the exchanges it picks between. I map these onto the MilaBex.Constants values NFO_DerExch_GRP1, BSX_FNO and MCX_DerExch rather than writing new literals, so the codes stay the same as the ones the exchange layer already uses.

The second is a set of setting keys for the calculator's defaults. I put them in a nested AppSettings class, so they are grouped apart from the screen tags. They still follow the nameof pattern, which keeps each key equal to its own identifier. A test should check that each key's string equals its member name. It should also check that the exchange constants match the MilaBex values.